The Cemetery gate-at-night scene script declares all of its sequence variables against the concrete top-level `Sequence` class. Other scene and global scripts in `Melnoro.Script.Generated` are moving to the sequence interface in `Melnoro.Sequence`, so this scene no longer matches them. It cannot hold any other sequence implementation, and it still needs the `global::` prefix to get around the `Melnoro.Sequence` namespace. The scene's sequence variables should accept any sequence through the shared interface, consistent with the other scripts. The file should also stop importing namespaces it does not use.

The scene context currently has about two dozen public `sceneVar_*` fields typed as `global::Sequence`. They cover the look sequences for the sign, gate, car and John, the door hand sequences, the tutorial and fade-in sequences, the hint-book add and remove pages, and the padlock-shooting chain. They sit alongside `GameObject` fields such as `sceneVar_SignInteractor` and `sceneVar_Left_Door`, and bools such as `localVar_ShotPadlock` and `localVar_Already_Played_Intro`. The `global::` qualifier exists because this code lives in `Melnoro.Script.Generated` and imports `Melnoro.Sequence`. A bare `Sequence` would probably resolve to the `Melnoro.Sequence` namespace rather than the class, so every declaration has to escape to the global namespace.

The need is consistency with the rest of the scripts. The square-night scene context and the various `GlobalDiagrams` contexts are all switching their sequence fields to `Melnoro.Sequence.ISequence`. This scene is part of the same set. If it keeps the concrete type, any shared code that hands it an `ISequence` will not compile or will need casts. The interface also lets the scene hold sequence implementations other than the one top-level class.

I'm writing the fully qualified `Melnoro.Sequence.ISequence` rather than a bare `ISequence`. The namespace is already imported, but the qualified form reads the same way as the other contexts and cannot collide with any similarly named type from another import. I'm also not adding an alias. The other files don't use one, and a per-file alias would make these scene scripts diverge again.

The main risk is what the rest of this file does with these fields. Flow nodes further down play, stop or inspect these sequences. Any call that relies on a member that exists only on the concrete class will break once the field is typed as the interface. I still need to check each use against what `ISequence` exposes.

Serialization needs a separate look. These are public fields that the scene fills in. If the engine's default serializer does not store interface-typed fields, the scene references could silently come back null, so I need to confirm how these contexts are populated. The square-night context initializes its fields with `(Sequence)null`, which only compiles if the concrete class implements the interface. That probably holds, but it's worth confirming. The non-sequence fields keep their types.

I'm also dropping the `Melnoro.Event` and `Melnoro.Script.ParsedData` imports, matching the import cleanup in the other contexts. That is only safe if nothing left in this file resolves through them. The compiler will tell me, but I should scan the flow declarations such as `PosScriptInv_AddItem` and the event handlers to confirm they come from namespaces that are still imported.

A test should pin down four things:
- The scene context compiles with no remaining reference to `global::Sequence`.
- Every `sceneVar_*` sequence field accepts an instance of the concrete sequence class and a different `ISequence` implementation.
- The padlock and intro flows still trigger the right sequences through the interface.
- Assigned references survive loading the scene, with `sceneVar_Shoots_Padlock` and `sceneVar_Cemetery_GateNight_ShootPadlockPt2` as good checks.